The constant-page classes in Framework.Project.Web.Mvc no longer build against the current HTML rendering library. They still use old HtmlVersion, RenderMode and MetaContentType names. This page and its siblings need to compile against the library's current names and still write out the same doctype and fully closed HTML they produce today.

Today this page defaults `_htmlVersion` to `HtmlVersion.XHTML10_TRANSITIONAL`. It renders `_htmlElement` into `strBuilder` with `RenderMode.WhithEndTag`, and `ProcessRequest` calls `GetHtmlString` with that same mode. Sibling pages use other old names for similar purposes: `Create`, `StartEnd`, `Debug`, `Standart`, `Html_Strict`, `Xhtml_Strict`, and several `MetaContentType` spellings. The library probably now has a smaller set of members, and the old names no longer resolve. I could add aliases in the library. Instead I'll move every caller to the current members: `XHtml_v1` or `Html_v401` for versions, `NormalWithValue` for every render call, and `charset` for the meta content type.

The risk is that behaviour changes even though the code compiles. I still need to check two things. Does `NormalWithValue` emit end tags the way `WhithEndTag` did? Does `XHtml_v1` produce the same doctype text as the transitional value? The subclass that sets `htmlVersion` on each render has to change the same way, and so does the record-list form-mode value used elsewhere. A test should capture `ProcessRequest` output and pin down the doctype line, closed elements and the charset meta tag.